The edge-to-item code on this class, which places evenly spaced items along edge chains and nudges them off sharp edges onto a nearby face, is very hard to read or review. Almost every member it uses on the edge type and the triangle type has a short name that says nothing, so it is unclear which value is a vertex index, a face index, a point or a normal. I want those members to have names that say what they hold or do, used the same way wherever the types appear. Behaviour must not change at all.

Today the class reads each edge through members like ghh, ghi, ghj, ghk, ghl, ghm and gho, and calls ghp, ghr and ghs. Triangles expose amku, amkv, amll, amli and amlv. From how they are used, the meanings are clear enough. ghh and ghi index into the vertex array and into startDistances, so they are the start and end vertex. ghj and ghk go to GetWorldFaceNormal and into the face lists of new items, so they are the two adjacent faces. ghl and ghm are world points, since the code subtracts them to get the edge delta. gho is the normal handed to each item. ghp(mesh) rebinds an edge to the mesh, and the stored group entries are overwritten with the result. ghr gives the length that bounds the spacing loop, and ghs gives the direction added to the start point.

On the triangle, amku is the face normal given to an item once it moves onto a face. amkv holds the three corner indices (Index0, Index1, Index2). amll(start, end) returns the vertex opposite the edge, amlv computes where the walk crosses out of a face, and amli is overloaded. Called with two vertex indices it finds the edge slot. Called with the previous face it finds which slot leads back to that neighbour. Those are two different questions under one name, so I am giving them separate names: FindEdgeIndex for the vertex pair and FindNeighborSlot for the face. Splitting the overload avoids a wrong call resolving silently to the other meaning.

For the edge I am using StartVertex, EndVertex, FirstFace, SecondFace, StartPoint, EndPoint and EdgeNormal, plus ResolveValues, ComputeDeltaMagnitude and ComputeDeltaNegated for the methods. For the triangle I am using NormalVector, CornerIndices, GetOppositeVertex and ComputeEdgeCrossing. The last two, and FindEdgeIndex, are also the names the triangle type in the chain-set code is moving to. The same operation should read the same everywhere, even though that type calls its normal and corners FaceNormal and Vertices. I still need to read the body behind ghs before settling on ComputeDeltaNegated. The direction has to point from the start toward the end for the placement loop to work, and the name should describe what the body actually computes.

This is a pure rename. Spacing, the start-distance chaining, the check for a sharp but not flat edge, the 20-step walk and its 30° fold stop all stay as they are. I am leaving other members such as zvp, zvk, zvm, zvo, arui, arvi and aqzs alone for now. Renaming them belongs to their own types and would spread the work too far.

Because these members live on shared types, every other caller in the project has to move at the same time. Other files already read the triangle normal and corner indices, for example in overhang and volume calculations, and they switch to NormalVector and the CornerIndices indexer. The compiler will find any use I miss, but I should also look for reflection or serialization that depends on the old member names. That would fail at run time, not at build.

A test should show that the output is identical. For a small mesh with a few edge chains, the item count, local positions, normals, group ids and face lists should match what the current code produces. That includes a chain that starts at a vertex where an earlier chain ended, so the saved leftover distance is used. It should also cover a sharp vertical edge, so the code that moves items onto a face and the walk through FindNeighborSlot both run.